When I check TINs on an annexure grid, a row that has a TIN but no employer selected in the first column crashes the check. The rows after it are then never marked "Valid Tin" or "Invalid Tin". This happens on Annexure C and on the other annexure grids that use the same check. Such rows should be validated like any other row, and checking should carry on through the whole grid.

In each annexure branch the TIN check skips rows whose TIN cell (column 2 for the 7-column grid, column 1 for the 9- and 12-column grids) is null. It then calls Dgv1[0, i].Value.ToString() to see whether the first column starts with "REMAIN". The null test covers only the TIN column. A row where the user typed a TIN but never picked an employer has a null Value in column 0, so ToString throws. That aborts the loop, and every later row is left without a Valid/Invalid mark. The comment above the first branch even admits that column 0 is assumed to hold a value.

I considered adding a separate null check on column 0 and skipping the row. That would leave a row with a real TIN unchecked, which is not what the user wants. Convert.ToString on the value turns null into an empty string. An empty string does not start with "REMAIN", so the row falls through to ValidateTINNo exactly as an employer-filled row would. I apply the same substitution in all three branches and rewrite the comment to say that such a row is checked too. The TIN cell's own ToString stays as it is, because its null test already guards it. A test should build an Annexure C grid with no employer: one good TIN and one bad TIN on a second row. It should assert that column 6 reads "Valid Tin" and then "Invalid Tin", which proves the loop continues past the empty-employer row.